The framework namespace root has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. This mothership UI task still imports the old namespaces and aliases Timer to the old type, so it no longer compiles against the renamed framework. It needs to reference the new names.

MotherShipUITask imports EllaLio.BJFramework.Runtime and its TaskNs, Scene and UI sub-namespaces. It also declares a Timer alias pointing at EllaLio.BJFramework.Runtime.Timer. The framework now lives under EllaLio.ZendaNex.Runtime, so every one of these references fails to resolve. That breaks UITaskBase and everything else the class takes from the framework.

The fix is a straight rename of the namespace root in the four using directives and in the Timer alias. The alias has to stay. System.Threading is also imported, and it has its own Timer, so an unqualified Timer would be ambiguous without it. I keep the sub-namespace list exactly as it is and change only the root.

Sibling UI files are getting the same rename. That includes fully qualified uses such as Timer.m_currTime, TaskState and TypeDNName, so I should probably search this class body for any inline BJFramework qualifications too. The check is that the project compiles with no BJFramework references left and that the mothership UI still opens and runs normally.